The print plug-in should use the same configuration and command types as the Import/Export plug-in, not keep its own copies. Loading the print configuration and building device reads should work from that shared model, so both plug-ins read one configuration the same way.

Right now the print code reads `ItemCollection.Conditions.Condition` to fill `ConditionList`, and it uses a `Command` type of its own for `ItemCollection.CommandSection.Commands`. The print project is moving onto the VT5_HART_ImportExportUIP types, including its `HartCommandConfiguration` and `Command`. In that model the conditions collection is probably exposed as `ConditionList`, so the old member name would no longer compile. Plain `Command` could also be ambiguous once the namespace is imported, so I alias `Command` to `VT5_HART_ImportExportUIP.Command`. I also alias `Print` to `VT5_HART_ImportExportUIP.ImportExport`, probably for the serialization root type.

Aliasing is less work than fully qualifying every use or renaming the local types. Nothing else in this method changes. `CommandResponseDictionary` still has to be assigned before the method runs, and the view model constructor now does that. A test should load the shipped `PrintConfiguration.xml` through the view model and check that conditions, commands and variable definitions come through, for example that the expected count of definitions is built.